When a search is started from the entry's Completed event or the search image button, any error in the search is lost and the user gets no feedback. Also, after "more" results are loaded, the result list sometimes fails to show the newly appended items. Errors from these search triggers should appear as an alert, and each page of results should be visible in the list.

Right now EntSearch_Completed and ImgSearch_Clicked call SearchBar_SearchButtonPressed(null, null) without awaiting it. Since I'm making these handlers await that call, SearchBar_SearchButtonPressed probably returns a Task, and I still need to confirm its signature. As written, the call is fire-and-forget, so an exception thrown inside it never reaches the handlers. I'll make both handlers async void, as event handlers allow, await the search, and catch System.Exception so the message can be shown with DisplayAlert. Wrapping the handlers this way keeps the search method's own logic unchanged. An empty title matches a short, plain alert.

The paging issue is in the block that reassigns listViewResult.ItemsSource to listItems on every page. If the same collection instance is assigned again, the ListView probably sees no change and does not redraw the appended items. Clearing ItemsSource to null first forces a rebind. This is cheaper to do than switching to an ObservableCollection, which would mean checking every place listItems is built. A test should check that an exception in the search causes an alert, and that a second page of results appears in the list.